The export button on the purchase order list page misbehaves in two ways. It always exports the order-level rows, even when the user is looking at the line-item detail view, so what lands in the spreadsheet does not match the screen. It also opens the finished workbook with the default .xlsx handler on the machine running the service, not on the user's own machine, so remote users never receive the file. The export should follow the active view, reach the user's browser as a download, and row selections should not carry over after the list reloads.

Right now the export handler refuses to run when `OrdMainList` is empty, then inside `Task.Run` projects `OrdMainList` into anonymous objects, writes them into a workbook and saves it to a path. After that it calls `Process.Start` with `UseShellExecute = true` on that path. That opens the file wherever this process happens to run. This is a Blazor page served by a Windows service, so that machine is the server. The user in the browser gets nothing and only sees "导出成功". The projection also ignores `vViewMode`, so exporting in the detail view silently gives the order summary.

To fix delivery, the file has to go back through the browser. I'll inject the BootstrapBlazor `DownloadService`. The background task should return the saved path and stop launching a process. Then, back on the component, I open the file as a stream and pass it to `DownloadFromStreamAsync` with the file name taken from the path. I keep the workbook-building code as it is, since it already derives columns by reflection over the first object's properties. That means both shapes of row work as long as the list is cast to `object`. It's also why the empty check has to look at whichever list is being exported: `data.First()` depends on that guard. I'll also wrap the stream in `await using` so the file handle is released after the download.

For the detail view I'll project `DetailList` with order number, date, supplier, goods code, name, spec, type, batch, manufacture date, expiry date, quantity, price, total and the audit status text. `MftDate` and `UsefulDate` can be `default` when no batch dates were recorded. Those cells should show "-" instead of 0001-01-01. I'm assuming `Shared.StatusTagHelper.AuditStatusText` takes the `MainAuditStatus` value; that still needs a check. Where the temp file ends up, and whether it gets cleaned up, depends on how `path` is built earlier in the method. That's worth a look.

Separately, `SelectedRows` survives a reload of `OrdMainList`, so a selection from the previous page or query can point at rows that are no longer shown. I'll reset it to a new collection right after the list is assigned.

A test should check three things. In detail mode the exported workbook has detail columns and one row per `DetailList` item. Default dates render as "-". An empty current view gives the warning and produces no download. Another test should confirm that a reload clears the selection.